The QuickConference control subscribes to the offline service's Change event but never unsubscribes when it is disposed. A disposed control can still receive offline-state notifications and stay reachable from the service, which probably leaks it and risks touching disposed UI. Dispose should detach the offline handler.

Right now the constructor hooks AppColors.Changed, the offline service's Change event, and the controller handlers. Dispose unhooks only AppColors.Changed. The constructor comment says so directly: only the color handler is removed in Dispose, and the offline and controller handlers are not. So after the control is disposed, offlineSrv still holds a delegate to OnOfflineSrvChange. That probably keeps the control alive and lets the handler run UpdateControls-style work on a disposed object.

The fix is to add `this.offlineSrv.Change -= new OfflineChanged(OnOfflineSrvChange)` next to the AppColors unsubscription inside the disposing branch. I also need to update the constructor comment so it says the controller handlers are still not removed. Whether offlineSrv can be null at dispose time still needs a look. If it is always assigned in the constructor, the call is fine as is. The controller handlers stay out of scope here. A test should dispose the control, then raise the offline Change event, and assert that the handler does not run.